The interop code for module loading and mail handling refers to two opaque handle structs that carry one-letter names, c and l, inside a namespace named b. Every caller has to import b and cast pointers to c* or l*, and none of these names says what the pointer holds. One is a GCHandle to a string, the module-load error message. The other is a GCHandle to a SalMail object. I want both structs and everything that touches them to use names that describe their contents, so the pointer arithmetic and handle code can be read and checked without looking up the struct definitions.

Today two 4-byte sequential structs, c and l, sit in namespace b and have no members. They only serve as typed pointer targets. CreateHandle, FreeHandle, SetHandleTarget and GetHandleTarget take c* and treat the first int at that address as a GCHandle whose target is a string. CreateMailHandle, FreeMailHandle and GetMailObject take l* and do the same, except the target is a SalMail. LanguageSupport* gets cast to c* in InitializeDefaultAppDomain, InitializeUninitializer, the load routine with its catch blocks, ConstructLanguageSupport and DestructLanguageSupport. CUfcMail* plus 4 gets cast to l* in every mail entry point. The comments next to the struct definitions already explain what each one holds, so the information exists, but the type names don't carry it.

The fix is a rename, and each struct gets the name its comment already describes. c becomes StringHandle and l becomes MailHandle. I'm also moving both out of namespace b and into the global namespace next to LanguageSupport and CUfcMail. The namespace held nothing except these two structs, and keeping it would only mean a using b; line in every file that uses them. With it gone, those imports go too, both here and in the file that allocates the CUfcMail and calls GetEnvelopes.

I thought about replacing the empty marker structs with a real field, like an int or IntPtr member, so the code could read t->Handle instead of *(int*)t. That would change layout-sensitive code, and the Size = 4 attribute pins the layout down right now. It also goes past what is being asked. I'm keeping the structs empty and leaving their StructLayout attributes unchanged, so sizeof and every offset stay exactly as they are. That includes the + 4 offset into CUfcMail and the 8-byte CUfcMail size. Leaving it all unchanged keeps this a naming change only. I also considered removing the casts entirely by typing the parameters as LanguageSupport* directly. That would merge two separate concepts, the container and the handle inside it, so I'm keeping the casts and just renaming their target type.

On edge cases, the renamed types have to avoid colliding with anything already in the global namespace or in Unify.TD.Runtime.Mail. I still need to check that neither StringHandle nor MailHandle exists elsewhere in the project or in the imported namespaces. If one does, the build fails or resolves to the wrong type. Any other file that imports b or mentions c or l also needs updating, and removing the namespace will make the compiler point to each of those places. The comments that say "A c: the message..." and "then an l at offset 4" should be changed to use the new names so they stay accurate.

Behaviour doesn't change. The GCHandle allocation, the int read through the pointer, the error strings passed to SetHandleTarget, and the calls to ThrowModuleLoadException and Cleanup all stay the same. Signatures change only in their pointer types, and these methods are internal, so nothing outside the assembly sees the change.

For verification, the main check is that everything compiles once the old namespace is gone. A useful test would assert that sizeof(StringHandle) and sizeof(MailHandle) are both 4 and that CUfcMail is 8. It could also do a round trip: allocate a CUfcMail, call CreateMailHandle at offset 4, get the same SalMail back from GetMailObject, then free it. The same test could set and read back a string through SetHandleTarget and GetHandleTarget on a constructed LanguageSupport.